In the collision handler of CopyDamage, the local that holds the hit object's GrDamage component is named `Damage`. That is also the name of a class in the project: the `Damage` script, whose own collision handler uses a local `Damage` of type Enemy1. Readers have to keep checking whether `Damage` means a type or a variable, and both handlers are harder to follow and search than they should be. The local names should say what they hold and not clash with a class name. Gameplay must not change: the same hits do the same damage.

Today `OnCollisionEnter2D` in CopyDamage declares a local `GrDamage Damage` and assigns it from `other.gameObject.GetComponent<GrDamage>()` inside the `if` condition. When a component is found it calls `ChangeHealth(0)`. If the local is falsy, it returns early. After that it reads the float flags "d1" through "d25" from PlayerPrefs one at a time into the static `enhancement`, and calls `ChangeHealth(-4)` on the same local for each flag that equals 1. The logic is fine. The trouble is the name: `Damage` is also a class in the project, and a local with that exact name makes every later use look like it might be a static call on that class.

The clash is worse in the `Damage` class itself. There a local `Enemy1 Damage` lives inside a type called `Damage`. That is legal C#, but it is confusing: any mention of `Damage` in that method refers to the enemy component, not the enclosing class. I want to fix both handlers together, because they share the same structure, and fixing only one would leave the pattern in place for the next person who copies it.

I am doing this as a plain rename of the local in each method. In CopyDamage the GrDamage local becomes `copy`, and in the Damage class the Enemy1 local becomes `enemy`. Renaming the `Damage` class instead would also remove the clash, but it reaches much further: scene and prefab references to the script and any other code that names the type would probably all need checking. That is a lot of risk for a readability fix. The repeated flag blocks also invite turning the 25 checks into a loop over the key names. I am leaving that alone on purpose. This change should have no effect on behaviour, and mixing in a restructure would make it harder to verify.

Because this is only a rename, the edge cases are about keeping behaviour identical. Several things stay exactly as they are: the null check through `!copy`, which uses Unity's object truthiness; the `ChangeHealth(0)` call on contact; the early return for colliders without a GrDamage; and the order of the PlayerPrefs reads. `enhancement` remains a public static field that each collision overwrites, and the comparison stays an exact `== 1` on the float. Every reference in the method has to change, including the existence check and all 25 flag blocks. A missed one would either fail to compile or, worse, silently resolve to the `Damage` type if a matching member ever existed. I will make sure no use of the old name is left in either method.

I need to check that the explanatory comment in CopyDamage still reads correctly; it talks about GrDamage hits rather than the variable, so it can stay as written. In the Damage class the rest of the method beyond "d18" follows the same pattern and needs the same rename all the way to the end. I should probably also search for other handlers in the project that declare a local named after a class, though I will not widen this change unless one turns up.

A test should pin the unchanged behaviour. A collision with an object that carries GrDamage, with for example "d1" and "d3" set to 1 and the other flags unset, should produce one zero-change call and exactly two `-4` calls. A collision with an object that has no GrDamage should call nothing. The same two cases should hold for the Damage class with an Enemy1 target. The project must also compile cleanly.